On screens narrower than 480 pixels, the combo attack effect never moves toward its target and stalls. The horizontal speed multiplier should never drop below the normal single step. That way narrow displays still animate the attack, and wider screens keep their current speeds.

The combo attack step moves each position's x toward vComboAttackTargetPos.x with Mathf.MoveTowards. The step is fComboAttackSpeed times (Screen.width / 480) times Time.deltaTime. Because that ratio is integer division, any width under 480 gives 0. The max delta is then zero and the x position never advances. fY is computed from the line slope and intercept at that same x, so the effect sits frozen. The existing comment already notes the whole-multiple stepping at 960 and 1024 wide.

I want to keep the integer stepping so that widths of 480 and above behave exactly as they do now. So I clamp the multiplier to at least 1 with Mathf.Max rather than switching to float division, which would change speeds at every width that is not a multiple of 480. A test should pin down that widths below 480 use multiplier 1, that 480 to 959 also give 1, and that 960 gives 2.